The credentials dialog's code is hard to follow because its names don't match what the controls do. The button labelled "Retry Login" is called btnSubmit and the "Save Credentials" button is called btnCancel. The handler named btnSubmit_Click actually runs for the Retry button, and the Exit button's handler has a generic name. The picture box's click handler is named after a label, and the validation flag has a meaningless name. Anyone maintaining the dialog has to trace the wiring to learn what each piece does. Names should describe the visible control, with no change in behaviour.

CredentialsForm has two rows of buttons. The top row holds a button with the text "Retry Login" and one with the text "Save Credentials", and InvokeShow makes one or the other visible. The fields behind them are btnSubmit and btnCancel, which describe neither label. The bottom row holds btnExit and btnRetry, and their handlers don't match either. btnExit.Click goes to EventHandlerForButton, which hides the form and checks lblError. btnRetry.Click goes to btnSubmit_Click, which calls SaveFromForm, serializes mainSettings to MyFilename and then calls mainForm.CheckNeedsRestart. The top "Retry Login" button, meanwhile, is wired to RetryButton_Click. A reader seeing btnSubmit_Click would naturally assume it belongs to btnSubmit, and it doesn't. That mismatch is the real hazard. The picture box's click goes to lblAuthorized_Click, and ValidateForm tracks whether anything differs in a local called flag.

My plan is a pure rename so that every field and handler is named after the control it belongs to. btnSubmit becomes btnRetryLogin and btnCancel becomes btnSaveCredentials, matching their Text. Handlers then follow the usual control_Event pattern: btnRetryLogin_Click, btnSaveCredentials_Click, btnExit_Click, btnRetry_Click and picBoxCallaRio_Click. In ValidateForm, flag becomes changed, because it records whether the trimmed, upper-cased username or password differs from mainSettings, and it drives btnRetry.Enabled. I'm keeping each handler body exactly as it is, and each control stays wired to the same code. Only the names move, so the Exit logic and the save-and-restart logic keep running from the same buttons.

I could instead keep the field names and just fix the handler names. That would leave btnCancel attached to a "Save Credentials" button, which is the most misleading name of all, so I'm renaming the fields too. I'm also not merging the several handlers that only call picBoxCallaRio.Focus(). Each stays separate and keeps its body, so this stays a naming change and the control-to-handler mapping is easy to check.

Everything that refers to the renamed fields has to move with them. That means the declarations, the construction in InitializeComponent, the TopButtonRow.Controls.Add calls, the property blocks and their designer comments, the visibility toggles in InvokeShow, and every Click subscription. The Name strings also change to "btnRetryLogin" and "btnSaveCredentials". InitializeComponent creates a ComponentResourceManager, so I still need to look at whether any resource entries are keyed by the old control names. I also need to check whether anything looks controls up by name, for example with Controls.Find. Other files shouldn't reference these members because they're private, but the compiler will confirm that.

One ordering detail matters. The designer Size and Location values for both buttons stay exactly as they are, as does the TabIndex values of 8 and 7 and the order they're added to TopButtonRow. That keeps the layout and tab order unchanged.

Verification is mostly about confirming nothing behaves differently. InvokeShow should still show exactly one of the two top buttons, together with btnOffline. Retry should be enabled only when the username or password text differs from the stored settings after trimming and upper-casing. Exit should still hide the dialog and apply the same lblError checks. Retry should still save and serialize settings and call CheckNeedsRestart. Clicking the picture box and the two top buttons should only move focus to picBoxCallaRio, just as it does now.